The commercial invoice report from scm_spReports does not return the invoice's style lines in the order they were entered. A printed invoice must show each style line with the buyer's name and line total, ordered by serial number as a number, so line 2 comes before line 10 and not after it.

The report is run through scm_spReports with @ReportName='scmCommercialInvoice' and @InvoiceNo. The header is in scm_CommercialInvoice and the lines are in scm_CommercialInvoiceItems. SLNo in the items table holds strings such as '2' and '10'. If the procedure sorts on SLNo as text, or does not sort at all, '10' can come out before '2', and the printed invoice is in the wrong order. The header fields, BuyerName in particular, also have to appear on every line so the report layout can show them. I still need to read the scmCommercialInvoice branch of the procedure to see what it does now. The fix is probably to join the header to the items on InvoiceNo and order by the numeric value of SLNo. Casting only where the procedure sorts is simpler than changing the column type, which would affect data-entry code. A non-numeric SLNo would make a plain cast fail, so I should consider a tolerant conversion.

The test starts from a fresh database and inserts one invoice with two lines. The lines are inserted in the reverse of their SLNo order, so ST-8 with SLNo '10' goes in before ST-7 with SLNo '2'. The test then fills a DataTable from the procedure. It asserts BuyerName, StyleNo and TotalPrice, in that order, as "Nordic Wear ST-7 2500" followed by "Nordic Wear ST-8 500". That checks the join and the numeric ordering together. The other parameters just take harmless values.